The KH bank Excel import, and another bank importer that reads .xls files the same way, open the workbook through the Jet 4.0 OLE DB provider. That provider opens only .xls files and runs only in a 32-bit process. The importers therefore break wherever the provider is missing or the process is 64-bit, and they can't be exercised in ordinary automated tests. We want these .xls bank exports read without depending on Jet or on a 32-bit process. The imported rows must stay the same: the same columns, and only forint items for KH.

Today BeolvasXlsFajl in KHXlsImportalo builds a Jet 4.0 connection string with HDR=YES and IMEX=1. It takes the first table name that GetOleDbSchemaTable returns and runs a SELECT naming six columns, such as [Könyvelés dátuma], [Összeg devizaneme], Közlemény and Összeg, filling a DataTable. The other importer does the same with "Excel 8.0" and a range starting at A9 and ending at column D. The real problem is the provider itself: it ties the program to 32-bit and to a component that may not be installed. Each importer also carries its own copy of the connection plumbing.

I'll replace both copies with one shared helper in Segedprogramok, BeolvasXlsFajl(fajlnev), with an optional starting row and column count. It returns a DataSet, and each importer takes Tables[0]. KH reads from the top, with the first row as headers. The other importer passes 9 and 4 so that row 9 (columns A to D) supplies "Könyvelési dátum", "Leírás", "Összeg". The explicit column list in the KH SELECT goes away, so the helper has to return the header names exactly as the sheet has them, and the later KH code still looks columns up by those names. That code probably needs a look, in case extra columns now come through. Mixed-type columns were read as text because of IMEX=1. Whatever depends on that typing, such as the date and amount parsing, needs checking against what the helper gives back. "First sheet" should now mean the first tab, which is not necessarily the first entry in the schema ordering Jet used.

Tests should load a sample KH .xls and check that only HUF rows are kept with correct dates and amounts. They should also check that the row-9 offset for the other bank picks up the right headers. The tests run under hu-HU culture, since the program runs on Hungarian machines.